The time-picker code in the view models uses short, throwaway local names. The selection handler calls the sender list box `dp`, and the loops that fill the hour, minute and second lists call each entry `t` in one view model and `m` in another. These names hide what the variables hold and differ from file to file. I want them to have clear, consistent names so the code is easier to read. Behaviour must not change.

In ListBox_SelectionChanged the sender is cast to ListBox and stored in `dp`. The handler switches on its Name and reads `(dp.SelectedItem as ChooseDateTimeModel).TimeName` into one of six start or end hour, minute or second properties. `dp` looks like leftover shorthand for a date picker, which is misleading for a ListBox, so I am renaming it `listBox`. In the two other view models that fill HourList, MinuteList and SecondList, the per-iteration ChooseDateTimeModel is `t` in one and `m` in the other. I am naming both `model` so the same pattern reads the same everywhere.

This is a rename only. The switch cases, the zero-padding of single-digit values and the loop bounds of 24 and 60 all stay as they are. The comment already notes that a null selection throws when TimeName is read. I am leaving that behaviour alone here, because a null guard would be a functional change and should be its own task. Each new name is local to its method or loop body, so it can't clash with a field, though it could shadow one. Since they are locals, nothing outside those bodies can depend on the old names. No new test is needed beyond the existing behaviour: picking a value in each named list box should still update the matching property, and the generated lists should still hold "00" through "23" or "59".